The track picker dialog has several loading problems. When it opens with an initial filter, loading starts before the track view and its lists are fully set up. The Refresh button re-updates the filter but never reloads the list. Clicking Search again while a load is still running starts another overlapping load. After "Add All", the tracks handed to the handler are the dialog's own live list, so a later clear or reload quietly empties them. Each action should give a complete, stable result, and tracks already handed over should stay intact.

Right now, when criteria are passed in, the constructor sets _defaultFilter, updates _currentFilter and calls Apply in the same block. That happens before comboTrackSource gets its model, before the selection mode is set and before FillCommonList runs. Apply clears _tracksStore and _allTracks and then starts the count task, so it can run against a half-initialized view. I want to keep the filter assignment where it is and only start Apply after FillCommonList, still guarded by criteria being non-null. The refresh handler disables the buttons and calls _currentFilter.Update(_currentFilter), but it never calls Apply, so the list is not actually reloaded. Adding Apply there fixes that.

For repeated Search clicks, the simplest option is to raise _isUpdating inside Apply, right after the cancellation check and before the count task starts, and have OnButtonSearchClicked return early while it is set. I could cancel the token source and restart instead, but the button handler only ever passes the shared token, so ignoring clicks during a load is less disruptive. What I still need to check is that _isUpdating is declared and reset on every path where loading ends, including success, cancellation and exceptions. If it isn't, Search stays dead for good.

OnButtonAddAllClicked assigns _allTracks directly to SelectedTracks. Because of that, SelectedTracks.Clear() in Apply also wipes the same object the handler received. Copying with ToList() breaks that aliasing. I'll update both comments to say that SelectedTracks holds its own copy after Add All. Tests should cover a few things. A list received from Add All should survive a later Search or Refresh. A dialog opened with criteria should load only after setup. A second Search click during a load should start no second count.